The AStore plugin's view models still sit under the Evvinor namespaces, but the rest of the code is moving to Kies. Every file should import from and declare Kies.* namespaces, including the themed product list view model. That way the plugin builds as one consistent namespace tree and references resolve.

Right now this themed tab-list view model imports Evvinor.MVVM and the Evvinor.Plugin.AStore Controllers, Interfaces, Models and Models.CommonResource namespaces. It also declares itself in Evvinor.Plugin.AStore.ViewModels. The sibling view models, and the AStoreCore controller in Controllers, are being moved to the matching Kies.* names. If this file stays behind, it ends up in a different namespace from the rest of ViewModels and its using directives point at namespaces that no longer exist.

The fix is to rename the prefix in each using directive and in the namespace declaration. I keep the same sub-namespaces and touch nothing in the class body. I'm not adding global aliases or a forwarding namespace, because every file's namespaces get the same plain rename. After that, the remaining files, and any XAML that references these types by namespace, still need a look to make sure no Evvinor reference is left. The check that matters is that the whole plugin compiles cleanly with no Evvinor identifiers left behind.